The Add New command stays enabled for users who are not allowed to create the entity. The UI then offers an action the permission system should forbid. Add New should be disabled when the current user lacks create permission on the bound entity type.

Today the add-new command, in both command implementations, declares EntityPermission.Minimum as its RequiredPermission. The XML comment on one of them even says no entity permission is needed to add. Because the enabled state is checked against Minimum, a provider that denies only Create still reports the command as effectively enabled. The fix is to have both overrides require EntityPermission.Create, which is the permission adding a record actually needs. I also need to update the doc comment so it says adding needs the right to create. Both RequiredPermission overrides must change together, or one UI path keeps the old behaviour.

For the test, I'll write a small PermissionProviderBase subclass that grants every permission except Create and returns null allowed properties. I'll initialize PermissionContext with it through WinAppPermissionStorage. Then I'll build an AddNewCommand on a BindingSource over a BindingList of Order and assert that IsEffectiveEnabled is false. Denying only Create makes sure the result comes from the new requirement and not from some broader denial.